The omake gacha completion dialog's first-panel description is always taken from the gacha2 item, whatever the player actually got. When the reward came from the bonus path, or from the gacha2 bonus item, the text can describe the wrong item. It should describe the item that was really awarded.

Right now panel1LabelDescription is always filled from GetItemDescription using getGacha2GachaItem's TypeId and ItemId. Elsewhere in this dialog there are shouldUseGacha2 and shouldUseBonus flags and separate result objects, getBonusBonusItem and getGacha2BonusItem. Panel 1 probably shows one of those bonus items. That makes the description lookup disagree with what is displayed. When shouldUseGacha2 is false and shouldUseBonus is true, I want the description from getBonusBonusItem's TypeId/ItemId. In every other case I want getGacha2BonusItem's BonusTypeId/BonusItemId, not the gacha item.

I'm branching on the same two flags rather than adding a new helper, so this stays consistent with how the rest of the dialog picks its source. I still need to check that the panel's icon and name use the same source, and that getGacha2BonusItem is non-null whenever the else branch runs, including when neither flag is set. A test should cover both flag combinations and confirm the description matches the displayed item, with the literal "\\n" sequences turned into newlines.